Several painting routines and dialogs borrow unrelated named constants for their values: `SoftVerHintFont` supplies text sizes, `SideW` and `CY` supply RGB colour components, and `SideW` and `CY` also supply hit-test codes in a checkbox window. Today the numbers happen to fit. But anyone who adjusts the sidebar width, a layout Y position or the version-hint font would silently recolour text, resize fonts across many dialogs, or break click handling. Each of these places should use its own explicit value, so the layout and font constants can change freely. The on-screen result should stay exactly as it is.

In the status/progress painter, the boot-key dialogs, a directory-picker popup and the checkbox window, font sizes come from `SoftVerHintFont` (or `MainForm.SoftVerHintFont`). Brush colours use `SideW` or `CY` as a red, green or blue channel, as in `Color.FromArgb(90, SideW, 112)` and `Color.FromArgb(0, CY, 224)`. In `Hit`, `SideW` is the close-X code and `CY` is the base for dropdown row codes. The comments admit the coupling: they say ClickUp and DrawMe compare against the same `SideW` value. None of these uses has anything to do with sidebar width or a Y coordinate. The values probably just matched at some point: 9f, 100 and 120, judging by what keeps the rendering identical. Changing any of those constants would ripple into unrelated visuals and input handling.

I'll write the literals directly: 9f for the fonts, 100 and 120 for the colour channels, 100 for close-X and 120 plus the row index for dropdown rows. Adding new constants such as a "hint font size" is another option. But each colour here is a one-off tint, and the hit codes are local to one class, so literals at the call site read more clearly than another shared name that could be misused the same way. I'll also update the `Hit` comments. They should say 100 is close-X and that the row codes starting at 120 must stay clear of the 0–14 checkbox codes and the 100–105 button codes. The old text said 101–105, which left out close-X.

The hit-code ranges need care. Row codes start at 120 and grow with the row index. They must stay above 105 and must never fall in 0–14. `ClickUp` must compare against 100, which matches `Hit`. Other files that use these constants the same way still need a look. A test should check two things: clicking close-X still closes the window, and a dropdown row click maps to the right index. It should also confirm that changing `SideW`, `CY` or `SoftVerHintFont` no longer changes these colours, fonts or codes.